The send-to-place form breaks on realistic input. A send amount or contract cost above int range, such as "3,000,000,000", makes the save fail. Vehicle plate numbers with letters or dashes, driver phone numbers with a leading zero, and contract numbers like "1403/7" cannot be stored as typed. Pasting non-digit text into the amount or cost boxes crashes the live comma formatting. The form should accept large amounts, keep plate, phone and contract numbers exactly as entered, and stay stable when text is pasted into the formatted amount boxes.

When the send-to-place form builds an EBuyService, it converts five of its fields to numbers. transportDeviceNumber and noContract go through Convert.ToInt32, driverTel through Convert.ToInt64, and sendAmount and costContract through Convert.ToInt32 after the commas are stripped. Two kinds of failure follow. Convert.ToInt32 throws once an amount passes int.MaxValue. Identifiers that are not really numbers get rejected or lose data. A plate like "12ب345-67" cannot parse at all, and a phone number "0912…" parsed as a long loses its leading zero. The TextChanged handlers for txtSendAmount and txtCostContract also reformat by calling double.Parse on the text with commas stripped. PreviewTextInput only filters typed text, so pasted text reaches double.Parse unfiltered and can throw.

The fix belongs in the model, not in stricter input checks. Plate numbers, phone numbers and contract numbers are labels, so they become strings and are stored exactly as typed. sendAmount, costContract and finalAmount are quantities, so they become long, following the remittance screen, which already parses the forecast amount with Convert.ToInt64. The EBuyService properties change type to match. On this form the identifier fields are assigned straight from the text boxes, and the two money fields switch to Convert.ToInt64. The empty-string fallback to 0 stays for costContract, while the one for noContract goes away because it is now a string. The final-amount screen has to move to Convert.ToInt64 as well. The data layer and the database columns probably need matching type changes, and I still need to check those.

For the formatting handlers, I strip every non-digit with a regex before parsing, instead of removing commas only. If nothing remains, the box is set to empty rather than parsed. This keeps behaviour the same for typed input and makes pasted input harmless. The same pattern goes into the final-amount and forecast-amount handlers, so the four boxes behave alike. The PreviewTextInput comment gets shortened, because the formatter no longer depends on it. One edge case remains: double.Parse followed by "#,##0" formatting loses precision past about 15 digits. That is far beyond real amounts, so I'm leaving it.

The integration test should walk a buy service through sendToPlace and reciveFromPlace with a letter-and-dash plate, a phone number with a leading zero, a contract number containing a slash, and amounts around three billion. It should then assert that each value reads back unchanged, as a string or as a long.